In the WriteBufferDO sample window, pressing Start before choosing a value generator has no generator to produce the output values. Closing the window leaves the driver open. While output is running, the module list stays selectable. Start should work right away, the driver should close with the window, and the module list should lock during output.

Today the MainViewModel constructor runs the locator, raises CanSelectModule once the search is done, and sets up the dispatcher timer. It never sets SelectedGenerator, so Start has nothing to generate values with until the user picks one. I'll default to the first entry in _valueGenerators, right before InitDispatcherTimer. That list is probably never empty, but I should check. Nothing releases _moduleLocator either. I'll add a handler with the signature of the window's Closed event that disposes the locator. MainWindow then has to create the view model itself, hook Closed to that handler, and set DataContext, so the XAML probably shouldn't also build a DataContext. That needs a look.

CanSelectModule is raised only after the search. Its value presumably depends on the idle state too, so the IsModuleIdle setter should raise it together with IsModuleIdle whenever the idle state changes. A test should pin down that a generator is selected after construction, that CanSelectModule notifies when the idle state flips, and that closing disposes the locator.